Several test classes each carry their own copy of the "shoot every enemy down, frame by frame" loop, and the copies have already drifted apart in which enemies they hit and what damage arguments they pass. The guide tests' stage-clearing should behave the same as the combat and battle tests.

Today ClearStage runs up to 3600 frames while Player.Find(until) is still null. Each frame it damages every enemy it saw on the previous frame, then refreshes the list from LevelManager.Instance.enemys. It checks only for null, so an enemy already at zero HP can be hit again. It also passes 0 where CombatTests passes 100, and it uses Hero.gameObject as the source. BattleTests and CombatTests hold near-identical loops, with small differences.

I'll move the loop into Play.ShootDown, with a frame cap, a done predicate and an optional per-frame look. ClearStage then reduces to one call, with done meaning the until panel has appeared. I prefer this over tidying each copy in place, because the copies would only drift apart again. The shared version skips dead enemies and uses PlayerControllerBase.curPlayer as the source. That is probably the same object as Hero, but it needs a check. The assertion that the until panel is found should still pass under the same 3600-frame budget.